Three problems show up in the configurator. Bluetooth scanning for units that use the newer BLE v2 link opens a classic Bluetooth connection, so those devices cannot be reached. When connecting over Ethernet, the SSH port the user typed for the selected interface, or the default filled in for a blank one, is probably not the port used for the connection. And pressing Abort while more than one connection attempt is pending cancels only the oldest, so the others can still start their workers. All three should behave as the user expects.

Today the scan routine builds a fresh CModbusLayer and picks its type with one test: isBlueTooth_BLE() gives BLUETOOTHLE and everything else gets classic BLUETOOTH. A unit for which isBlueTooth_BLEv2() is true therefore falls into the classic branch. I will make the choice three-way, checking BLE first, then BLE v2, then falling back to classic, which keeps existing BLE and classic units unchanged. The else branch, which only tests isBlueTooth_BLE() on an existing layer that is then closed and dropped, still needs a look to see whether it also has to handle v2. I will also update the method summary so it lists the v2 case.

In the Ethernet connect path, checkTcpPort() turns blank or zero ports into 502 for Modbus and 22 for SSH, but portSSH is not read here afterwards. It probably keeps a stale value from some earlier point. Right after checkTcpPort() I will set portSSH from txtPortssh1 when rdBEth1 is checked and from txtPortssh2 otherwise, converting with SimulateVal.Val, as other port fields probably do. Reading it after the check is the point: that way the defaulted 22 is picked up rather than a blank text.

The abort bug comes from procStarted. Each task adds its own Guid, and btnAbort_Click does RemoveAt(0), removing only the oldest. If the user starts a second attempt before the first ends, two ids are in the list. Abort then leaves the newer one, and that task goes on to start its worker after the layers have been closed and the idle state restored. I could look up the current run's id and remove just that one, but the abort handler has no single id to hand. Also, abort closes both layers for everything, so every pending run is dead anyway. Calling Clear() matches what abort actually does. The Count > 0 guard can stay; Clear on an empty list is harmless. I also need to fix the field comment and the btnAbort_Click summary, which both say the oldest id is removed.

Tests should check three things. First, scanning with a BLE v2 unit builds the layer with BLUETOOTHLEv2, while BLE and classic units keep their old types. Second, a blank SSH field on the selected interface gives 22, and a typed value on eth2 is used when rdBEth2 is selected. Third, after two overlapping attempts and one abort, neither task starts its worker or shows a failure message.